Saving a supplier through the get-token path loses its stored housing types, because the saved data carries only the key and password. When the endpoint names no known supplier, an empty kind letter is written. Both paths should keep the stored housing types, skip the login for such endpoints and keep the supplier's kind letter as it is.

In the get-token save, the LeverandoerModel.Data sets only Nogle and Password, so the XML written as @Data has no BoligTyper and the stored types are dropped. I fill BoligTyper from BoligTyperStr. An empty string becomes null so the element stays unset, which matches what the comment says Gem does. For the kind letter, HentKendeTegn currently returns string.Empty when nothing matches, and that empty string is passed as @KendeTegn. I change the helper to return null in that case. The save then sends NULL, which the update probably treats as "keep the stored letter"; I still need to check the procedure for that.

A null kind letter breaks two things. First, kendeTegn.Equals("T") would throw, so I compare with ==, which also skips the login when there is no letter. Second, a SqlParameter whose value is null is treated as not supplied, so I pass (object)kendeTegn ?? DBNull.Value. The other form that calls HentKendeTegn has the same Equals check and the same parameter, so it needs the same two fixes. A test should check that the update logs <BoligTyper>601</BoligTyper>. It should also check that saving with an endpoint that matches no supplier runs without a login and logs @KendeTegn = NULL.